The Ralsator (019) tables refer to relay card types, relay statuses and switched card types by names that the shared relay enums do not define. Examples are OFF_ON_auto, ON_Manual, OVER_CURRENT and HIGH_CURRENT_CARD. Those tables cannot build against the shared enums. The shared RelayCardType, RelayStatus and SWITCHED_CARD_TYPE should accept every name the 019 tables use, so that code compiles and decodes controller values correctly.

Today RelayCardType only has NONE through EMERGENCY, with Relay8 as an alias. RelayStatus stops at NOT_EXIST = 5, and SWITCHED_CARD_TYPE stops at CURRENT_SENSE = 5. The 019 code, such as RelaysTest, selects on names like RelayCardType.OFF_ON_auto, RelayStatus.ON_, Manual, On_OVER_CURRENT and Manual_OVER_CURRENT, and none of these exist here. Where a 019 name means the same thing as an existing member, I make it an alias, so ON_ and RELAY_ON both equal _ON, and OFF_ON maps to NO. Where it is a genuinely new state, I give it a fresh number after the current last value: 5 and 6 for the auto card types, 6 to 12 for the new statuses, and 6 and 7 for MISC_CARD and LOW_CURRENT_CARD.

Aliasing has a cost. In a Select Case, two aliases with the same value cannot be told apart. For example, ON_OFF_auto must not collide with ON_OFF, which is why the auto types get their own numbers. The new numeric values should be checked against what the 019 controller actually sends; I'm inferring them from the table names. RelaysTest qualifies RelayStatus as DalnoMex.RelayStatus, probably because a local enum also has that name, so other ambiguous references still need a look. A test should pin each alias to its intended value and confirm that the new members do not overlap the existing ones.